Os carimbos temporais RFC 3161 que acompanham as assinaturas ainda são pedidos com SHA-1 por omissão, e as próprias assinaturas também usam SHA-1. Quero que assinatura e carimbo usem SHA-256 de forma coerente, para cumprir os requisitos atuais e evitar a rejeição por validadores.

Hoje, quando GetTimestampToken recebe digestOid nulo, pede o carimbo com TspAlgorithms.Sha1, e o comentário diz isso mesmo. O chamador principal, na assinatura CMS, já passa null para o URL e para o digest, e calcula o hash da assinatura com SHA1CryptoServiceProvider. Se eu mudar esse hash para SHA-256 mas deixar o omissivo em SHA-1, o pedido declara um algoritmo que não corresponde ao tamanho do hash, e a TSA rejeita-o ou devolve um token incoerente. O mais simples é mudar o valor por omissão para TspAlgorithms.Sha256 e não obrigar cada chamador a passar o OID. Assim quem passa null fica alinhado automaticamente, e quem passa um OID explícito não é afetado.

Além disso, tenho de pôr o CmsSigner a usar SHA-256, trocar o ADBE_PKCS7_SHA1 do dicionário PDF por detached e rever o cálculo do hash do conteúdo. O teste deve verificar que o message imprint é o SHA-256 da assinatura e que tanto o digest do assinante como o do carimbo têm o OID 2.16.840.1.101.3.4.2.1.